The AppMetrica activation code on Android is hard to read. Its local variables misdescribe what they hold. The static factory method is called a "configConstructor". The builder it returns is called an "activationResult". The built AppMetricaConfig is called "builtInAdsConfig", which suggests it has something to do with ads. Anyone reading or debugging the activation sequence has to work out the real flow again each time. The names should say plainly what each JNI handle is, and behaviour should stay exactly as it is.

The code looks up the static `newConfigBuilder(String)` method on `AppMetricaConfig` and calls it with the API key. That returns a Builder handle. It then calls `build()` on that handle to get an `AppMetricaConfig`, and passes the result to `AppMetrica.activate` together with the application context. The JNI calls are correct, but the names are not. `configConstructor` holds a method ID for a static factory, not a constructor. `activationResult` is a builder, not the result of any activation. `builtInAdsConfig` is simply the config.

I'll rename the three to `newConfigBuilder`, `configBuilder` and `config`, so that each name matches the Java method or type it refers to. The method IDs, signatures and call order stay as they are. `appMetrika`, `appMetrikaMethod` and `appMetrikaActivation` also describe their contents poorly, but I'm leaving them alone to keep this change small. The comment about the builder handle being passed on unchecked still holds after the rename. Adding a null check on it would change behaviour, so it stays out of this pass.

The same cleanup covers the PDF queue code. The `for` loop with `i--, i++` cancels itself out and always reads index 0. A `while (_needOpenPDFs.Count > 0)` loop that reads `[0]` states that intent directly. I'll also rename the exception variable `ez` to `e`.

None of this should change behaviour. A build plus a smoke run is enough: activation still reaches AppMetrica, and queued PDFs still open in order and drain completely.